In the 1C linking window, pressing OK with some required fields still empty does nothing, yet the OK button stays disabled afterward. The user cannot submit after filling in the rest. A premature OK click should leave the form usable.

In both submit branches, login and email, the handler sets btn_ok.interactable to false first. Then it clears close_callback, then checks that the required text fields are non-empty and returns early if any is blank. On that early return nothing turns the button back on, so the window is stuck. The fix is to disable the button only after validation passes, just before the Queries.Link1CLogin or Queries.Link1CEmail call. That keeps the guard against double submission while a request is in flight. Re-enabling the button inside the early-return path would also work, but it is more code for the same effect. Clearing close_callback stays ahead of the check as before.

Whatever the request callbacks already do to re-enable the button on failure probably doesn't change, though I should confirm. The tests should click OK on a half-filled form in each mode: with login but no password, and with name and code but no email. They should then fill the missing field, click OK again, and check that the expected message appears.